The contact (chemistry) popup counts the wrong players as members of a group. A player's config entry holds a ";"-separated list of group ids in `contact`. Membership is tested with a substring search, so a group whose tid is contained in a longer id also claims players who only belong to that longer group. For example, group 1 would match someone in group 12. This inflates the member lists and the counts shown for owned players, the formation, both match teams and arbitrary player sets. Membership should mean the group id is exactly one of the listed entries.

In `ContactPop`, the switch on `type` builds `tList` from five sources: owned players (case 1), formation "11" (case 2), `_fc.myTeam` (case 3), `_fc.rivalTeam` (case 4) and a passed-in `players` collection (case 5). Every branch filters with `contact.IndexOf(tid.ToString()) != -1`, which is a plain substring test. The case 1 comment even says so. Because `contact` is a ";"-separated list of ids, any tid whose digits appear inside another id gives a false hit. The bug sits in the matching itself, not in how the lists are collected.

The fix I want is to split `contact` on ';' and require an exact element match with `Contains(tid.ToString())`. I'll apply the same predicate in all five branches so they can't drift apart, and I'll rewrite the case 1 comment to describe the new rule. I'm choosing splitting over patching the substring search with surrounding delimiters: padding both sides with ';' works but is easy to get wrong at the ends of the string, while splitting expresses the intent directly. The `Distinct(new DuplicateRemoval())` step in case 1 stays. It handles owned players that share a tid, which is a separate concern.

There are edge cases to keep in mind. An empty `contact` splits into a single empty string, which won't equal a numeric tid, so that player correctly doesn't match. Stray whitespace or a trailing ';' in the config would leave entries that fail exact comparison. I should check the config data uses plain ";" without spaces before relying on this. Other places that parse `contact` probably deserve the same look. A test should pin down two things: a player listing only a longer id such as 12 is not counted for group 1, and a player listing several ids is counted for each of them.